The assigner configuration that wires up the layer selection mode, the HUI mode switches and the LCD forwarding functions no longer builds. It still refers to old names for the SelectionMode and HuiMode enum values. It also calls the selector-to-index conversion and the per-port channel lookup as unqualified helpers, and those no longer resolve from this file. The file needs to compile against the current names and keep exactly the same behaviour: the same LED lighting, the same switch polarity, and the same choice of forwarded function for each selector value. The control surface's HUI and layer wiring depends on it.

Today the per-layer setup builds several EnumToSwitch instances. One drives layer selection mode, and its polarity is inverted because the selection logic below relies on it. Three drive the HUI mode: the send, plugin and channel switches. The plugin and channel switches stay selected in their own mode and in the sends mode, but their LED dictionary lights them only in their own mode. The file also builds a large set of FunctionForwardingAssignerFunction<T> instances. Each one takes a selector function, a conversion that turns the selector's value into an index, and an array of target functions. All of those pass a bare ValueEventArgsToIndex, and the per-channel loop calls a bare GetPerDawChanRegularsForDawControlMidiPort. Neither of these resolves any more, and the enum members the file names are probably gone too. HuiModeGenericFunction now starts at HuiMode.SendsPan rather than Default, which points to a renamed HuiMode.

For the enums I'll map each old name to its current counterpart. SendActive becomes SendsPan, PluginMode becomes Plugin, ChannelMode becomes ChannelView, and for the layer selection switch LatchAuto becomes SelectionMode.Auto. The invertEventValue flags and LED colours stay untouched, so the meaning carries over only if these really are one-to-one renames. That is worth confirming against the enum definitions before I trust the polarity comment. The comments above the plugin and channel switches still talk about SendActive, PluginMode and ChannelMode, so I'll check whether they should follow the renames.

For the index conversions I'll add a static class named FunctionForwardingAssignerFunction in this namespace with three ValueEventArgsToIndex overloads. The LedValueEventArgs overload returns 1 when LedStatus is anything but Off, and 0 otherwise. The EnumValueEventArgs<LayerOption> overload returns the enum value itself. The EnumValueEventArgs<LayeringTarget> overload returns 1 only for PluginMixer, which selects the plugin mixer page; any DAW target, or none, gives 0. Every call site then names it as FunctionForwardingAssignerFunction.ValueEventArgsToIndex.

I prefer a single class name over scattering lambdas at each of the many call sites. The mapping rules stay in one place, and the call sites barely change. The class name matches the generic adaptor's. That is fine in C# because the two differ in arity, so FunctionForwardingAssignerFunction<LedValueEventArgs> still binds to the adaptor in PRIRORA.AssignerLib.Adaptors. The compiler picks the overload from the adaptor's delegate parameter type. The Uf8OpenGuiOnCorrectPageForLayer function, fed from LayeringTargetSelection, should land on the LayeringTarget overload, and that is the case to double-check. For the channel lookup I'll qualify the call through RegularityUtils here and in the other assigner file that loops the same way. I'll also confirm RegularityUtils is reachable without extra usings, since some now-unused usings are being dropped elsewhere.

Several edge cases matter. The LED conversion treats every non-Off status as lit, so any lit state, whatever its colour, selects index 1. The LayerOption conversion assumes the target arrays are listed in option-value order and are long enough for every value. The LayeringTarget conversion collapses "none" into the DAW branch on purpose. I also have to keep the per-layer versus per-port regularities exactly as they are; only the helper's qualification changes.

Tests should pin down the following. Each ValueEventArgsToIndex overload should return the expected index: Off gives 0, a lit status gives 1, PluginMixer gives 1, and other LayeringTarget values give 0. HuiModeGenericFunction should start in SendsPan. The plugin and channel switches should read as selected in SendsPan while their LEDs stay off, and turn on only in Plugin and ChannelView respectively. The layer selection switch should report the inverted event value for Auto, as the downstream LCD forwarding expects.